The FM33 configuration panels each clear the data bindings on their editors with long runs of repeated per-control clear calls, and the same one-liner is scattered through the input-property panel's rebinding paths. This is noisy, easy to get out of step when a control is added, and hides the intent behind the boilerplate. I want binding teardown to read as one intent-level step per place it happens, and to be consistent across panels, with no change to when bindings are cleared or rebuilt.

Right now SetDataBindings in this panel calls base.SetDataBindings and then clears DataBindings on nine controls one line at a time: propertyInputEnabledLookUpEdit, priorityLookUpEdit, the high and low level spin edits, generateEventLookUpEdit, averagingConstantSpinEdit, numberLookUpEdit, ioSmsCheckEdit and textMemoEdit. After that it creates the new bindings when CreateNewBindingSource succeeds. Two more spots clear propertyInputEnabledLookUpEdit alone. The first is just before Initialize(newDatasource), so a stale binding cannot push a value that is missing from the new list. The second is just before the on/off binding is added, so repeated calls do not stack duplicates. A sibling panel has the same pattern with enabledCheckBox, numberLookUpEdit and textMemoEdit.

I plan to route all of these through a ClearBindings helper that takes any number of controls. It probably belongs on the shared base panel, since both files need it and both call base.SetDataBindings. I still need to check whether a helper already exists there or whether I have to add one. It should do nothing beyond clearing each control's DataBindings. I'm using the params form for the single-control calls as well, so every clear site reads the same way.

Order is the edge case that matters. In the datasource-change path the clear has to stay ahead of Initialize. In ReCreatePropertyEnableBinding it has to stay directly ahead of DataBindings.Add. The helper must also keep skipping nothing and must not throw when a control has no bindings, which matches what Clear does today. A test should rebind the panel twice and change the enabled datasource. It should then assert that each of these controls ends up with exactly the bindings SetDataBindings creates, and never duplicates.